The tour screen's ranking popup has no test coverage. Nothing checks that the total and daily rankings open with the right request, that rows page in as the list is scrolled, that repeated taps send only one request at a time, or that a server error surfaces a message box and can be recovered from. Nothing covers a finished season either: it should fetch the list of tours, rank the current one, and rank an older tour once that tour is picked. These paths are easy to break silently, so the suite should pin them down.

The tour test class already has a fixture that boots a run, fills the server data, registers a few system strings (the day label, the closed label, the no-tour popup and the rule texts) and answers tour.tourMain. Its existing tests cover the main stage and leaving it. The ranking popup, TsUITourPopupManager_TourCommonRanking, is reachable from two places: TsUIOutGameTourManager.OnMessageClickRankTotal and the stage's OnMessageTotalRank. Neither path is exercised. So I am adding tests, not changing game code.

First I need a few helpers in the static Tour class. Ranks builds a tour.getTourRank answer: a list of players starting at a given rank, with falling scores, plus a fixed My_rank of rank 5. The popup keeps its list views in private fields, so List reads them by name through reflection. Row returns the texts of one ranking row through the existing Lists.Row helper. It returns an empty array when the popup is not open, so RunUntil can poll it safely before the popup exists. The popup title uses ZenvaLor_13000210, so I register "TOUR RANKING" next to the other strings. That gives me a readable label to assert on.

The first test queues four answers in one array. This probably makes Answer serve them in order. The answers are two ranking pages, an error with Code 4 and "Ranking busy", and a fresh page. Tapping the total-ranking button twice before anything runs must produce a single tour.getTourRank call. That call must have Mode "tour". The popup must show Bee in the second row, my rank formatted as "[b]5TH[/b]" and the title text. Dragging the ranking list to its end must ask for the next page with Start_limit 3 and append Cat as the third row. After closing, opening from the stage gets the error, and the message box should show "Ranking busy". A second tap while that box is up must not send anything, so the total count stays at three. After OK, a third open succeeds with Dan. Its request uses Mode "track" and Track_idx 12, and the header reads "CHAMPIONS TOUR Spring DAY2 RANK". Those values probably come from the default Main() fixture, and I still need to check that they match it.

The second test starts the season eight days back, using Main(begun: 8 * 86400), so the tour is over. "DAY 2" must not be on screen. Opening the ranking must call tour.getTourList and then tour.getTourRank, in that order, as the last two calls. Then I open the tour picker through OnMessageClickPopupList. I click the second item of m_listViewTourList through its TsUIItemTourListController. That must request Tour_idx 2, show Old in the first row, and show the "Winter" title.

I use reflection on private field names rather than searching the scene for list views. The popup has two CUIListView fields, one for rankings and one for tours, and a search by type could pick the wrong one. The cost is that renaming those fields breaks the tests loudly. That is acceptable.

Several edge cases matter here. The double tap guards against duplicate requests. The tap during the error box checks that a failed request does not leave the popup half-open or leave the request guard stuck. The Start_limit check pins the paging offset to one past the count of rows already loaded. The short run.Run pauses before dragging and after closing give the popup time to settle. Without them, the drag could land before the list has laid out its rows.